Several view code-behind files use local names that don't say what they hold. In the AI assistant view, the risk chip builder calls its resource keys `key` and `foreground`, so one reads as a brush and the other as a generic key. The hardware chip names a StackPanel `text`. Other views have similar problems: a tuple read through Item1/Item2, a loop counter that is really a delay in milliseconds, and a cryptic namespace alias. I want these renamed so each name says what it holds, with no change to behaviour or appearance.

In `RiskLine`, a switch on `TweakRisk` yields a tuple of two resource-key strings and the chip text. The first key goes to `Background` through `FindResource` and the second to the TextBlock's `Foreground`. The tuple names are `key` and `foreground`. That is misleading in two ways. Both values are keys, not brushes. And only one of them is labelled as a key, even though it is specifically the background one. I'll name them `backgroundKey` and `foregroundKey` so the names match where they are used. The switch arms, the resource names, the wording, and the fallback that shows Advanced for any value other than Safe or Caution all stay as they are.

In `HardwareChip`, the local `text` is a StackPanel holding two TextBlocks: the upper-cased label and the value. A name like `text` suggests a string or a TextBlock, which is awkward right next to the `Text =` initialisers. I'll call it `textStack` and update its two `Children.Add` calls and the `row.Children.Add` that places it after the icon.

I'm choosing plain local renames over extracting a helper or a shared chip type. The goal is readability with zero behavioural risk, and restructuring would widen the review for no gain. The same approach covers the sibling views. In GameBoostView, the `NE` alias becomes `MediaEffects`, matching the existing `MediaAnimation` alias. The evaluated pair gets named tuple elements so the comparison against `_lastEvaluatedFor` reads `.Armed` and `.DetectedName`. `_createdSafetyCheckpointThisRun` becomes `_safetyCheckpointAttempted`, since the comment says it is set before the 24-hour check and so records an attempt, not a creation; that comment needs updating too. The greeting uses `Line1` in place of `Item1`, which probably relies on the greeting type exposing a `Line1` member and is worth confirming. The backups stagger counter becomes `delayMs`, and its comment gets reworded.

Nothing here is observable, so no new test is required. A build confirms every reference was updated. A quick visual check of each risk tier's chip colours and of the hardware chips confirms nothing shifted.